The tile-slicing loop in GameXuanZhuanConfig uses the cryptic locals `yo` and `xo` to hold the grid position of each piece being cut from the source texture. Readers can't tell which is the row and which is the column. The variables should have self-explanatory names, and behaviour must stay exactly the same.

The loop computes `i / 8` and `i % 8`, then feeds them into `texture2d.GetPixels`. The first becomes the vertical offset, via `this._Texheight - (yo + 1) * this._smallHeight`. The second becomes the horizontal offset, via `xo * this._smallWidth`. So `yo` is really the row index in an eight-wide grid, counted from the top and flipped because texture coordinates start at the bottom. `xo` is the column. The "o" suffix suggests "offset", but they are indices, not pixel offsets, which is the misleading part. I'll rename them `row` and `col`. I'll keep them as locals rather than inlining the arithmetic, because the named values make the flipped y calculation readable.

This is purely a rename. The divisor 8, the formulas and the argument order to `GetPixels` stay identical, so the slices should not change. A check that the same sub-textures come out for a known atlas is enough. I'm doing similar naming cleanups elsewhere, such as `spriteName` in GameLianjieItem and `exists` in GameSDConfig.